Two mail-filter conditions misbehave on odd input. A sender rule that tests the domain fails instead of simply not matching when the sender address has no domain. A "contains word" condition given an empty word can probably run forever instead of finishing.

StartsWith.doesMatchImp calls toMatch.StartsWith(_value) directly, and its own comment admits that a null input throws instead of returning false. When a SenderMatcher applies its domain condition to an address like "nobody", the domain part is probably null, so the whole rule blows up rather than missing. I prefer guarding inside StartsWith with toMatch != null over special-casing the sender split, because any caller can pass a null and "no text" should never start with anything. The ContainsWord matcher with an empty word probably never advances its search position and so keeps looping. That fix lives in its own file and still needs a look.

The tests should pin down two things. A SenderMatcher with a null first argument and StartsWith("spam.") returns false for a mail from "nobody". ContainsWord("") against "word" must return at all, so I run it on a task and assert that it finishes within 5000 ms rather than hanging the test run.